The LORVOVEL receive parser reads the two address bytes of an incoming frame the wrong way round. It takes the byte after the length as the sender and the next one as the receiver. The frame layout in eFrameData puts the receiver address at byte 2 and the sender at byte 3. Because of this, bSenderAddress and bReceiverAddress on a received message hold each other's values, and anything that routes or logs frames by address works from the wrong field. The parser should assign byte 2 to the receiver and byte 3 to the sender.

Today, once the length byte arrives, RxedMessageFrame moves eEvtMng to eEvtSenderAddress. That state stores the byte in bSenderAddress and hands off to eEvtReceiverAddress, which stores the next byte in bReceiverAddress and then goes on to eEvtStatus. This is the reverse of eFrameData. I'd rather not swap the field assignments inside the two cases, because each case name would then store into the other field, which is confusing to read. Instead I'll keep each case writing its own field and reorder the transitions: after the length comes eEvtReceiverAddress, which leads to eEvtSenderAddress, which leads to eEvtStatus. The CRC accumulation and the debug copy into baRxMessageData stay the same in both cases, so the checksum and the raw byte record are unaffected. Only the meaning of the two fields changes. The case order in the switch will then differ from the order of the states, and the comment should say so.

The LORVOVEL_01 parser has the same ordering and needs the same fix. The consumers also need attention. SortRxedMessagesByAddress in both stacks currently matches bReceiverAddress against each device's bDevAddr and passes it to AddRxedEvent and the Utility log. With the corrected fields, the device address a reply comes back from is the sender, so those call sites should move to bSenderAddress, and their comments should change to match. A test should feed a frame with 0x80 at byte 2 and 5 at byte 3 through the LORVOVEL parser and assert that the receiver is 0x80 and the sender is 5. The existing LORVOVEL_01 expectations need the same swap.